The touch-handling script declares a local variable on one line and assigns it on the next, in two places. This adds noise and is out of step with the tidier style being brought across the project. Each value should be declared where it is assigned. Behaviour must not change at all.

In TouchManagerScript there are two spots with this pattern. One is in the touch-begin path, where the zero-length Physics2D raycast finds a collider and then selectedGo is declared and separately set to chit.transform.gameObject before the "Toy" tag check. The other is in touchEnded, where gbh is declared and then set to selectedObject.GetComponent<GetBackHomeScript>() before the null check and kickOffResetTimer(2f). In both cases nothing happens between the declaration and the assignment, so joining them into one line changes nothing. Both variables stay local to their blocks, so scope is unchanged.

I'm choosing the merged declaration rather than inlining the expressions into the conditions. Both variables are read more than once: selectedGo is checked and then passed to touchBegin, and gbh is null-checked and then used. Inlining would repeat the lookup. The rest of the project gets the same kind of cleanup. No new test is needed beyond confirming that tapping a toy still starts a drag and that releasing it still starts the return-home timer.